Opening or saving a function-code file crashes when its full path is fairly short but the path label is still wider than the property group box. The save-path text should only be wrapped when it is long enough to split. Separately, the read/write error dialog should release its resources once the user closes it, so repeated errors do not accumulate undisposed forms.

When the file path label is wider than FIT_groupBox_Property, the code folds FIT_Label_SaveFileData by cutting it into 25-character pieces. The comment says it does this twice, so it probably needs about 50 characters. Nothing checks the string's length first; only the label's pixel width is tested. A path under that length can still produce a wide label, for example because of the font or wide Japanese characters. In that case Substring runs past the end and throws. The fix is to also require FIT_Label_SaveFileData.Length >= 50 before wrapping. The same width check sits in two places in another form, so it needs the same guard there. I am keeping the fixed 25-character slicing rather than rewriting it as a general loop, because a minimal guard fixes the crash without changing how long paths are displayed.

form_ErrorDialog_WriteReadErr is shown with ShowDialog. A form shown that way is not disposed when it closes, so I will call Dispose right after ShowDialog returns, in both places it is shown. It is probably created fresh each time, but that still needs a look so nothing reuses it later. Tests should confirm that a short path with an overwide label no longer throws, that a path of exactly 50 characters or more still wraps, and that the dialog is disposed after it closes.